The closure helpers in the Widgets.Share namespace have grown into many near-identical classes. There are several identity closures that only return the attribute list unchanged, option pass-throughs that return their argument, and setters that write the same attribute keys as other setters elsewhere in the namespace. This makes the builders hard to follow and easy to get wrong when two setters target one key. I want the redundant closures removed. Stack layout items, labels and text widgets must keep producing exactly the same attributes, including how null alignments and the Expand flag are stored.

Right now this file holds a long run of small sealed closure classes. HorizontalAlignmentIdentity, VerticalAlignmentIdentity, ExpandIdentity, TextIdentity, ItemHorizontalAlignmentIdentity and ItemVerticalAlignmentIdentity all do nothing but call Operators.Identity on a StackList<ScalarAttribute>. ControlOptionIdentity and FontOptionIdentity just return their FSharpOption<WidgetAttribute> argument. The Add* classes each box a value into a ScalarAttribute with a 0 numeric slot under a fixed key. The exception is AddExpand, which packs true as 1 and false as 0 and leaves the object slot null. AddItemHorizontalAlignment and AddItemVerticalAlignment use exactly the same StackLayoutItem keys as AddHorizontalAlignment and AddVerticalAlignment, and AddItemVerticalAlignment's own comment warns that using both adds the key twice.

The need is duplication, not a behaviour bug. The same closures also exist in the sibling files of this namespace. One of them already has a HorizontalAlignmentSetter that writes StackLayoutItem.HorizontalAlignment<object>() with the nullable value boxed. Another has its own identity and scalar classes for labels. Keeping several copies of every no-op and every setter means a reader cannot tell which one a builder actually uses. It also makes it easy to wire two setters onto one key by accident.

I could fold all of these into one generic identity closure and one generic "add boxed scalar under key" closure. That would change the shape of every call site, though, and would lose the distinct Expand packing. The lower-risk route is to delete the copies here and rely on the equivalents elsewhere in the namespace. Those keep the same keys, the same null-is-boxed behaviour and the same 0 numeric slot. CompileStackLayoutControl, CompileFont, TextAlignmentIdentity and HorizontalAlignIdentity stay in this file.

TrailingAttributesIdentity is declared partial, and in this file it has only a constructor. I will give it its Invoke, returning Operators.Identity of the list, and its static Instance here, so that it stands on its own. I still need to check its other partial part, if one exists, so that I do not end up with two Invoke overrides or two Instance fields.

Before deleting anything I have to search the whole project for each removed class's Instance, because the builders probably reference them by name. Every such reference must be repointed to a surviving closure with identical semantics. Three cases need the most care. A null HorizontalAlignment? or VerticalAlignment? must still be added as an attribute with a null value, not skipped, so that it clears an earlier value. Expand must still encode as 1 or 0 with a null object. The Label setters for Wrap, TextAlignment, HorizontalAlign and VerticalAlign must still write the Fabulous.Eto.Label keys. Another file is renaming its VerticalAlignmentSetter to LabelVerticalAlignmentSetter, so any call site in this area that used the old name needs updating too.

A test should build a stack layout item with horizontal alignment, vertical alignment and Expand set. It should assert the resulting scalar attributes: the keys, the boxed values, the 0 or 1 numeric slot for Expand, and that a null alignment still produces an attribute with a null value. A second test should build a label with text, wrap mode, text alignment and both align settings, plus the optional font and control children. It should confirm that the attribute lists match what the builders produced before, and that omitting an optional child still yields no attribute.